The 3D wall always connects to the MySQL server whose connection string is compiled into DBHelper. To point it at another server, for example a test database, someone has to rebuild the program. It should be possible to override the connection string through the app.config appSettings.

There is also no way to record a lottery winner in tp_3dwall_lottery. The draw screen needs that so winners are saved and the results list can show them.

Finally, saving guest headimages fails when the program runs on a platform that does not use backslash as its path separator.

Right now the DBHelper constructor builds its DBConnect from the hardcoded MySQLConnstr field, so there is no way to change the target database. I'll read the appSettings key "MySQLConnstr" through ConfigurationManager. When that key is present it is used, and when it is absent the compiled default is used. That way existing deployments with no such key behave exactly as before. A dedicated connectionStrings section would also work, but a single appSettings key with the same name as the field is the least intrusive option, and tests can set it.

For recording winners, I'll add a method next to the other insert helpers. It writes token, signinid (the activity id), uid and addTime into tp_3dwall_lottery using ?-prefixed parameters through AddCmdParamWithValue, the same way the existing commands do. The addTime value must be milliseconds since 1970 UTC, because that is how LoadCJResult reads it. I'll document this on the parameter so callers don't pass a local DateTime string. The caller in the draw form still needs to be wired up, and I need to check where the winner uids come from.

In LoadUserInfo, the downloaded headimage paths are built with backslashes. System.Drawing passes the path through unchanged, so both the Bitmap constructor and newbit.Save need the backslashes turned into Path.DirectorySeparatorChar. On Windows that replacement does nothing. The File.Exists and File.Delete calls may also need a look.

Tests should pin down three things. First, the draw inserts between one and LotteryCount distinct winners under signinid '1', and only after the flash screen is clicked, not when Enter is pressed. Second, a guest's image ends up at images/{token}_1/user/{id}.jpg. Third, an appSettings override really redirects the connection.